The ResponseCode enum is missing codes that many callers rely on. Some outcomes have no value at all: a refusal because of a denied path, a refusal because of a limit, a failed verification, and an I/O error. Callers also use older spellings such as OK, FAIL, REFUSED_DENIED and FILE_NOT_FOUND, which don't resolve, so those callers don't compile. Every one of these callers should build, and each old spelling should mean the same thing as the existing code for that outcome.

Right now the ResponseCode enum stops at ArchiveAddOrUpdateFailed = 25. Several callers (027, 032, 039, 048, 060, 068) still use older uppercase and variant names, and they also need four outcomes that have no code yet. My plan is to add RefusedDeniedPath, RefusedLimited, VerificationFailed and IOError as 26–29. They follow on after 25, so no existing number moves, which matters if these values go over the wire. The old names become aliases set equal to the current members, for example OK = Success, FAIL = Error, NODE_NOT_READABLE = LocalAccessDenied, VersionmismatchParentDirectoryNotEmpty = DirectoryNotEmpty. I prefer this to renaming every caller because it leaves those files alone, and the aliases can't drift away from the real codes. Adding more distinct numbers for them would make the same condition compare as unequal.

There is a side effect of aliases in C#. Enum.ToString may return either name for a shared value. Any code that logs these codes or switches on them needs checking, because a switch that lists both an alias and its target will fail to compile with a duplicate case. The new MessageHandler only uses ResponseCode.Error, so it is unaffected. A test should check that each alias equals its intended target and that values 0–25 stay unchanged.